The warehouse tests for GetBill and GetPrice choose their client time as a whole date a random 300 to 600 days in the past. With so few possible values, a run can reuse a time from an earlier run, find a file built then, and give a misleading result. Every test should use a fresh client time and share one set of credentials.

Today GetBillBuildsTheInvoicesGroupedPerOrder and GetPriceBuildsTheClientsPriceList build their time with Rfc3339DateTime.ToString(DateTime.Now.AddDays(-new Random().Next(300, 600)).Date). That gives a midnight date drawn from a few hundred values, so a repeat across runs is likely. The service probably keys its built bill or price file on that time. If so, the first call may pick up an old file instead of building a new one, and comparing the first and second results then proves little. CatalogueTests already has a private NewTime whose comment says it is a client time that has not occurred yet, so no earlier file will be found. It counts seconds from 2025-01-01 across about 300 days, which gives far more possible values. I am moving NewTime, along with the Apteka1 credentials string, into the shared Db helper class instead of copying it again. Then the private Apteka1 copies in WarehouseTests, CatalogueTests and ServiceTests go away.

WarehouseTests already calls Body without qualifying it, so it probably imports Db statically and will pick up Apteka1 and NewTime the same way. I still need to confirm that for each of the three classes. The tests keep asserting exactly what they asserted before. Only the source of the time changes.